In SetValuesParentedForCrac the locals have cryptic names, vpc for the parent's translation and vs for the first corner point. Readers have to trace each one back to see what it holds. I want them renamed to say what they are, with no change to what the method computes or prints. This is part of a wider cleanup of unclear names in these script-generation files.

SetValuesParentedForCrac reads parentComm.Transform.Translation into vpc. It then builds vs, the first point: x and z come from the translation plus GetPoint1 of the child. Y ignores the child's points and uses the parent's Size.Y plus CeilingExtensionHeight. The second point is built inline the same way with GetPoint2, and both go to PrintSetval with additionalValues. The names vpc and vs carry no meaning. I'm renaming them translation and point1, in line with the tileBottom and rowOpenArea renames in the tile code.

This is a pure rename, so the arithmetic, the indices 0 and 2, and the Y expression stay exactly the same. I'm not pulling the second point into its own variable or sharing the Y term, because that would go past a rename. The dynamic typing doesn't stop the compiler from catching a missed occurrence, but I'll still check that every vpc and vs reference is updated. A test should confirm that PrintSetval output for a parented CRAC is unchanged.